When the results service cannot be reached, the VPH results screens fail silently. Opening a sample's detail throws an unhandled exception, and loading the results list just leaves the page as it is. Users should instead be told that the service is temporarily unavailable and to try again later.

Today CargarResultados has an empty catch. A download failure, or an empty result list that makes pickerList[0] throw, leaves the page untouched and tells the user nothing. MuestraResultado has no try/catch at all. It is an async void method, so a failed ObtenerDetalleResultado call surfaces as an unhandled exception, and the page stays in the Processing state. I'll wrap MuestraResultado's body the same way CargarResultados is wrapped. Both catches will call Utils.ShowMessageAsync with "Servicio temporalmente no disponible. Intenta más tarde." and set the page state back to Waiting, so the spinner doesn't hang. An empty detail, where resultadoStr is null and Replace throws on Android, falls into the same message.

For the test I need the service to be truly unreachable, not mocked. A helper on AppHost will point AppConstants.WebApiUri at a closed local port for the steps and restore it afterwards in a finally. Inside it, the existing picker test should select another sample and expect the message. Then it should pop back to VPHMenuPage, tap "Resultados", and expect the same message from the list load.